After a USB error in the analyzer window, the "connection lost" warning appears, but live monitoring stays stopped until the user restarts it by hand. A related problem is in the VCC scan: the curve is named after whatever rail is selected in the combo box when the data arrives. Changing the selection mid-scan therefore mislabels the curve. Monitoring should resume after the warning, and each curve should keep the name of the rail it was measured on.

Several handlers in this file catch any exception, show "USB connection lost. Analyzer disconnected." and return. The monitor was stopped earlier in the operation, and nothing on that path restarts it. The catch in the worker path has the same gap, and its comment says any exception there, including a failed conversion or a bad index, is reported as a lost connection. I'll call StartMonitor in each of these catch blocks after the message box, and update the worker comment to say the monitor is restarted. I prefer this to a finally block because I'm unsure the success paths already call StartMonitor at a fixed point, and a finally could start it twice. That still needs a look. The worker catch runs on the worker thread, so I should check whether StartMonitor is safe to call from there.

For the labelling, Bw_ProgressChanged switches on (byte)cb_vcc.SelectedIndex at the moment progress is reported. I'll switch on indexVCCtype instead, which is the rail index the worker captured. The sibling windows get the same StartMonitor-in-catch treatment. A test should change the combo box selection during a scan and confirm the curve keeps the original rail's name. It should also force a USB failure and check that monitoring resumes.